The rule for which type to inspect when reading a component's declared configuration sections and services is written out twice. On-demand components use a lenient lookup that may return null, and eager ones use the strict lookup. The section-registration loop and the service-declaring lookup each repeat this rule inline. The two copies can drift apart, so that one path tolerates an unloadable on-demand type (a WPF editor under Mono) while the other does not. This is a pure refactor, so behaviour must not change.

Two places need the type whose attributes describe a component. The first is the loop over this.references that registers SyritiaComponentConfigurationAttribute sections with configurationService. The second is the FirstOrDefault that finds which reference declares a SyritiaComponentServiceAttribute for a requested serviceType. Both pick that type with the same ternary: if LoadOnDemand is set, use ResolvedType, which returns null when Type is empty and otherwise defers to SyritiaConfigElement.ResolveType. If it is not set, use ComponentType. The explanation for the choice lives only in a comment on the first site, so the second site copies the logic without the reason.

I'll pull the ternary into one private static helper next to ResolvedType. The comment becomes its doc summary: an on-demand component's type matters only when the component is created, so a type this runtime cannot load gives null here and fails later. Both call sites then use the helper with null-conditional access, as they do now. A null type still falls back to an empty attribute array in the loop and to a false match in the lookup. Inlining ComponentType everywhere is not an option, since it would bring back the early failure for WPF editors under Mono.

No other code needs to change. A test should keep covering the case of an on-demand reference whose type cannot be resolved: construction and service lookup should skip it without throwing. An eager reference's sections and services should still register and be found.